In the Order Parameters dialog, the edit box 1622 opens editable even though the check box 1467 that governs it starts unticked. It should open read-only, become editable when 1467 is ticked, and lock again when unticked, so values cannot be typed in before the option applies.

Today the dialog layout table in Module1 declares 1622 as a plain edit. The existing test accepts "0 0" as the state on opening, and 1622 turns read-only only after the second click on 1467. So the initial state never matches the unticked check box. The handler for 1467 seems to set the read-only flag from the check state, but nothing sets it at creation. Rather than adding an init-time call in the dialog code, I'll mark 1622 read-only in the template with the "edit!" form. That way the control is created read-only and the existing toggle drives it from then on.

The test has to pin down the whole cycle. 1622 shows "r" right after the menu opens, and it keeps it while 1584 toggles 1035. A "set 1622 4.5" before ticking 1467 should probably leave it at 0. After the first 1467 click it is editable and accepts 4.5. The second click locks it again but keeps the value.